Charts that are drawn per segment clip the series to the wrong vertical band when segment bounds are used. A plain-rendering path also tries to apply a rasterizer clip, and an empty entry in the annotation list can crash drawing. Segmented charts should clip to the correct area, render without a rasterizer, and skip missing annotations.

When useSegmentBounds is set, clipRect takes the segment's X and Width from segment.esqoo. It takes the vertical extent, Y and Height, from xAxis.nvktx. That looks like the wrong axis rectangle for the vertical band, so series are clipped against a different region than the plot area. I'll take Y and Height from xAxis.nvkty instead, which I expect is the plot-area bounds, and leave the horizontal part alone. I still need to confirm what nvktx and nvkty each hold.

Separately, when renderImmediately is true and clipFirst is false, the code calls oapkn.atqep(clipRect) whether or not a rasterizer is in use. In the non-rasterizer path that is probably invalid. So I'll also require useRasterizer there rather than restructure the branch, since the other clip handling around it seems correct. I should check that clip is applied some other way when the rasterizer is off. Finally, the annotation loop dereferences annotation without a check. A null guard at the front of the existing condition is the smallest fix. Tests should cover segment clip bounds, rendering with the rasterizer off, and a null annotation in the list.